When PC Health Center builds the configuration it shows the user, the merge edits the task items that belong to the shared static task lists. After a defaults-only load, for example, the Windows Update task stays marked unselected for everyone who reads those shared lists afterwards. Each load should give its own result and leave the shared task definitions unchanged.

Load(onlyDefaults) runs under SynchRoot, builds tasksData from _intelTasks.HealthCenterTasks with ToList(), and adds the ISV tasks and the non-Intel tasks whose ExecutionCommandPath exists, also through ToList(). ToList() copies only the list. The HealthCenterConfigurationItem objects inside are the same instances the static lists hold. When the merge then sets fields such as the selected state, or forces Windows Update to unselected in the onlyDefaults case, it writes into the shared items. Later loads and any other readers see values left over from the earlier call. The lock keeps the edits from running in parallel, but it does not stop them from sticking.

I'll add a Copy() method on the item that wraps MemberwiseClone, and call it in both Select steps so each load edits its own copies. A shallow copy is probably enough if the merge only sets scalar properties. I still need to check whether any reference-typed member gets mutated. I'll update the doc comment to match. A test should run Load(true) and then Load(false) and check that the shared items still hold their original selection. It should also check that two results never share item instances.